The company-database checker for Visual FoxPro is spread across many per-table source files. Each file declares the class as a full, non-partial class and declares its own connection and blank-date members. The pieces do not combine into one class. I want them to form a single class that shares one connection and one blank date.

Each per-table file for FoxproCompanyDatabaseHealthChecker, including this dmrlaptop one, opens with "internal class FoxproCompanyDatabaseHealthChecker : CoreHealthChecker". Each then declares a Database property of type FoxproDatabaseConnection and a VariantBlankDate DateTime field. The modifiers differ from file to file: some are private and some have none. Without the partial modifier, these are separate conflicting definitions of the same type. Even with partial, the repeated members would clash. So every file needs "partial" on its declaration, and the two members must be declared exactly once for the whole class.

I strip the members from every per-table file rather than keeping them in one arbitrary table file. That way no table file owns shared state. I still need to confirm that one declaration of Database and VariantBlankDate remains somewhere, along with wherever they are assigned. The doc comments above the removed members in this file would then describe nothing, and I should check them. One file also carries a "using OperaIMS" directive that is probably unused and could go, but that needs a look. The key test is that the project builds and that every ValidateTable method sees the same connection and blank date.